When the user logs out from the main screen, the application gives no way back to the login screen. The main form is looked up by name only if it happens to exist, and closing it exits the app. Logging out should return to a cleared login form, so another user can sign in without restarting.

Right now MoManHinhChinh looks up "JALRERO.Frm.Frm.FMainNew" by reflection and silently returns if the type is missing. Otherwise it creates the form, wires FormClosed to Close() on the login form, hides the login form and shows the main one. Nothing listens for a logout, so the only way out of the main form ends the whole application. The reflection lookup also hides a real dependency. It stops me subscribing to a form-specific event without more reflection. So I'll construct FMainNew directly, which the compiler then checks.

I'll hook FMainNew's OnLogout (probably an EventHandler that FMainNew raises; that still needs checking). The handler disposes the main form, clears txtMatKhau, resets the message with HienThongBao(""), and shows the login form again. I keep the username so the same user can sign in again quickly.

One thing to watch: Dispose on a shown form may raise FormClosed. That would hit the existing Close() handler and exit instead of returning. I need to confirm how FMainNew raises OnLogout. Otherwise I should detach the FormClosed handler before disposing.

A test should check both paths. Logging out brings back the login form with an empty password and no message. Closing the main form still exits.